Moving forward through a multi-page survey misbehaves. When I press Next, the check that required questions were answered looks at a mix of the page I am leaving and the page I am going to. So I can get blocked or scrolled to the wrong place, or pass through with nothing answered. Pages I have already left stay visible on top of the new one. The Submit button appears in place of Next on pages that are not the last one. Moving to the next page should validate the page just completed, show only the new page, and offer Submit only on the final page.

The method builds or shows the page for `surveyId` and runs a validation pass on the page before it, all against `sSurveyShotMap`. The validation block is inconsistent about which page it reads. It checks `ContainsKey(surveyId - 0u)` and compares the two list counts on the current entry. The loop bound uses `surveyId - 1u`, while the null checks inside the loop index the current entry. The `isChecked` read then uses the previous one. The two-part condition on the flag field reads the previous page on one side and the current page on the other. The scroll correction sets `SecondDrag`'s y from the current page's anchor but the `clipRange` from the previous page's. The comment says the check is about a page that is already built, and the work happens when the user advances. So the intent is clearly to validate the page being left, which is `surveyId - 1u`. The `- 0u` reads are the mistake. They can null-check one list and then read `isChecked` from another, index past the end of a shorter list, or scroll to the wrong anchor.

I am making every read in that block use `surveyId - 1u`: the `ContainsKey` guard, the count comparison, the null checks, the flag comparison and the `localPosition` computation. I am choosing that direction over moving everything to the current page. The `- 1u` reads already present, the comment, and the early `return` that keeps the user where they are all fit validating the previous page. If the current page were checked, the user would be judged on questions they have not seen yet. I am leaving the meaning of the flag field alone. It is unclear to me, and my aim is only that both sides of the `||` look at the same page.

There is an edge case at the first page. With `surveyId - 1u` on an unsigned key, a first id of 0 wraps to `uint.MaxValue`. That is harmless here because the `ContainsKey` guard simply fails and validation is skipped. If survey ids start at 1, there is no previous entry and the same thing happens. The count guard also stays in place, so the loop only runs when the checkbox and input lists line up. The placeholder at index 0 is still skipped by the null checks.

The next issue is the loop over `sSurveyShotMap` that runs after validation. It sets every page's root object active. Because that happens before the current page is positioned and shown, old pages pile up underneath. The loop should hide all of them, which is `SetActive(false)`. The current page then gets turned on by the code that follows. I should confirm that the later path really activates the current page's object in both the already-built and newly-built branches. If it doesn't, the fix would leave a blank panel.

Last is the Next/Submit toggle. It checks whether the global survey data contains `surveyId + 0u`. The earlier branch already looks up `surveyId` in that same dictionary, so that test is probably true on every page, which makes Submit show everywhere. What it should ask is whether there is no following page: `!ContainsKey(surveyId + 1u)`. The `else` side presumably shows Next and hides Submit, and that should still be checked.

For tests, I would build a three-page survey. On advancing from page 1 to page 2 with nothing checked on page 1, the user should stay put, see the popup, and land at page 1's anchor. With page 1 answered, the user should move on. After any transition, only one page root should be active. Next should be visible on pages 1 and 2 and Submit only on page 3. Advancing onto the first page must not throw.